The attendance form (frmObecnosc) is out of step with the command set the Lanlerix.Controls library now uses, which other forms are also being moved to. After a confirmed save, the employee's whole-year overtime check must still run. The form should offer editing, and choosing a month should load and display that month's attendance record. Without this the form cannot be relied on to save, check overtime or load data.

Today the CommandClick override runs CzasPracyLogic.TestNadgodzin for the employee's year only when the command is CommandType.Save and the base class left Cancel false. GetAllowCommand allows only Allow.DeleteOrSelect. The month loader sets @prac_id, @rok and @miesiac and fires CommandType.Refresh. Other forms that share this library are moving their save checks to CommandType.OK, loads to CommandType.Show, and permissions to Allow.Edit, all fully qualified. So the old member names are probably no longer the ones the manager raises or honours. I am mapping this form the same way rather than adding aliases or a translation layer, so all forms stay consistent.

I keep the order as it is: the base handler runs first, and the overtime check is still gated on OK with Cancel false. Permission now means Edit only, which fits a form that edits one existing monthly record. One edge case is the month load. When no record exists and the employee was employed that month, a default record is created and the load runs again. I need to confirm that Show still ends that nested call once the new record is found. Tests should cover three things: a confirmed OK triggers the year overtime check, a cancelled save does not, and an empty month produces and displays exactly one default record.